The game now plays a tutorial through the event player the first time certain pages open. In the weapon tests, that tutorial sits over the weapon tab and over the reform and enchant pages. The tests then call page methods and read labels as if nothing were in the way, so they no longer reflect what a player goes through. The weapon tests need to get past whatever tutorial shows before they carry on. There should also be a test that pins down how the weapons tutorial behaves: it advances one line per click, the back key does nothing while it plays, and it does not return when the tab is opened again.

Today the `Weapons()` helper goes to the lobby, calls `UIFrameManager.GoURL /backpackpage/`, opens tab C, waits a second and hands the run back. The detail tests then chain calls in a single `Do`. For example, `WeaponDetailPage.SetUpReform` is followed right away by `ClickReformButton 0 3`, and `SetUpEnchant` by `ClickEnchantButton 0` and the tip clicks. The test that builds 40 weapons and checks the sort order navigates to the same tab with its own inline commands. None of these steps expects an `EventMode2(Clone)` to appear in between. With tutorials now queued on first visits, one probably does appear after the weapon tab opens and again after the reform and enchant pages are set up.

I don't want to hard-code how many clicks each tutorial takes. The line count belongs to the tutorial content, and fixed clicks would break as soon as a line is added or cut. The shared `Run` class gets a `ClickThrough()` helper. It checks `show EventMode2(Clone)` and, until the answer starts with "no active object", clicks the player and runs 0.1 seconds. If nothing is showing, the call does nothing. That makes it cheap to call wherever a tutorial might appear, including on a second visit where none does. The other suites need the same treatment: the shop, knights, quest, guild member and arena tests all reach pages that can now show something first.

In this file I add a call after the tab opens in `Weapons()` and in the 40-weapon test. In the detail tests I split each `SetUpReform` or `SetUpEnchant` from the clicks that follow, so I can click through between them. The assertions that come after stay exactly as they are. They still check the reform cost label "5000/500", the enchant line "Defence +5", the "50/30" gem cost and the slot-3 warning, but now against the page rather than through an overlay. I don't add a call after `SetUpStatus`, on the assumption that the status page has no tutorial. If that turns out to be wrong, the label assertion there will catch it.

The helper hides the tutorial's behaviour, so a separate test has to pin it down. That test opens the weapon tab by hand, without the helper. It checks that `MessageInput` shows "These are your weapons. Click one to see it.". It then presses Escape and checks that `BackpackWeaponPage` is still there, which shows the back key is off while the tutorial plays.

After one click, the player should be showing a line containing "A unit's equipment page", so clicks advance the lines. After a second click and a short run, the player should report "no active object". Finally the test opens tab A, then tab C again, and expects no event player. That covers the first-time-only rule within a single run.

One edge case is the loop in `ClickThrough`. If some event never closes, it would spin forever rather than fail cleanly. I'll accept that for now, because a stuck event is itself the bug a test should expose. A bound could come later if it bites. The arena and guild member helpers also chain the guild navigation into later steps, so they need splitting in the same way as the detail tests here.